In ItemBase, several local variable names make the code harder to read than it should be. The child loop that locates the weak and strong grab points uses `trans` and `goName`. In the redeem path, `mgr` refers to the JoystickManager while `mngr` refers to the SoundManager, and those two names are easy to confuse, even though `fx_mgr` right beside them is clear. I want these locals to have descriptive names that follow the snake_case style used in the rest of the file. Behaviour must not change at all. This is a readability cleanup only.

In the method that takes `nref`, the code walks the item's direct children with `foreach (Transform trans in transform)`. It lowercases each name into `goName`. A name containing "weak" sets `m_weak_grab_transform` and `found_weak`. A name containing "strong" sets `m_strong_grab_transform` in the else branch. Neither name is wrong, but `goName` is camelCase in a file that otherwise uses snake_case locals such as `found_weak`, `xp_to_gain` and `fx_mgr`. `trans` also says nothing about what the loop iterates. I'll rename them to `child` and `child_name`, which describe what they hold.

The redeem path is the more important part. It fetches `JoystickManager.get_instance()` into `mgr` and `SoundManager.get_instance()` into `mngr`. Then each case of the `m_item_type` switch tests `mngr` and calls `play_sound` on it: coin collected, prize collected, puzzle collected and special item collected. A reader has to scroll back to learn which manager is which, and it would be easy to type `mgr.play_sound` by mistake. I'll use `joystick_mgr` and `sound_mgr` so both match the existing `fx_mgr`.

I considered other approaches and rejected them. I could inline the singleton calls at each use, but that repeats the get_instance lookups in every switch arm and loses the single null check pattern. I could also rename only one of the two managers, but that keeps the asymmetry. Renaming both to the `_mgr` suffix already used by `fx_mgr` is the most consistent option. The other files changing alongside this one follow the same idea of turning vague locals into descriptive ones, for example `old_x`, `target_item` and `green_amount`.

The rename has to be complete within each scope. In the xp calculation, `mgr` appears three times: the truthiness test, `get_xp_increase_rank_value`, and `get_current_joystick().get_xp_increase_rank()`. All three must become `joystick_mgr`. The XP rounding via `Mathf.CeilToInt` and the zero-gain fallback when there is no JoystickManager stay exactly as they are. Every `mngr` use in the switch arms needs the new name too. I need to check whether any later case beyond the special-item arm still refers to `mngr`, because a missed reference would fail to compile, not misbehave silently. I also need to make sure the new names don't shadow or collide with a field or another local in those methods. `child`, `child_name`, `joystick_mgr` and `sound_mgr` should be free, but that's worth confirming.

The semantics are untouched. Child names are still matched case-insensitively. Weak still takes priority over strong for a single child because of the else-if. The `!found_weak` fallback after the loop is still driven by the same flag. `m_can_be_redeemed` is still cleared before XP is granted. The sounds and FX fire under the same null guards.

No new behaviour needs testing. What a test should pin down is that the behaviour is identical. First, an item whose children are named with mixed case "Weak..." and "Strong..." resolves both grab transforms. Second, an item with no weak child still takes the fallback. Third, redeeming a coin, prize, puzzle piece or special item plays the matching SoundEnum when a SoundManager exists and does nothing when it's absent. Fourth, XP gain is 0 without a JoystickManager and otherwise equals the rounded-up product.